The material list screen and its CSV export show wrong data. In the grid, the orientation (縦/横) and the position code trade places, so each value sits under the other column's heading. In the CSV, every piece reports column 0 ("1面縦0列") instead of its real column number, because the column is never recorded for the piece. Both should show the true layout. Also, the test helper that waits for a printed PDF misses a PDF that overwrites an older file of the same name, so print checks can fail for no real reason.

In FGrid the row builder puts the position string from MapMoji2 (str(6)) into Dr(1) and the Choose result for tateyoko into Dr(2). The grid columns probably expect orientation first, then position, so I swap the two indexes. The test should pin the first two rows of the list after ButBuzai: number, 縦, the position like 1-1-1, the material text, length 435 and 550. It should check this on both passes of the loop, so a second click does not bring the old order back.

The "0列" in the CSV comes from Module2. Both branches that fill mapLocal(jj) set ichiYokoNum from cell but never set ichiTateNum, so it keeps its default of 0. I set it from retsu in both places, the branch that checks zaiFugo = 1 and the branch that checks zaiFugo = 4, so each piece keeps its real column. The expected second CSV line changes from 1面縦0列 to 1面縦1列. Other code that reads ichiTateNum still needs a look, since it now gets real values and not zero.

NextPdf now lists the PDFs before printing and treats any name not on that list as the new one. If the printer writes over an existing file with the same name, that file never counts as new, and the helper waits until it gives up. I want to compare modification times instead: take the time before print() runs and accept the first PDF whose last write time is later. The existing check that the file is not empty still applies.